Merging two flowpath nodes often does nothing useful. If any path ending at the second node has an end whose cross-section type isn't "Path", the merge stops early. Later paths aren't rewired, constrained objects still point at the old node, and that node is never deleted. Merging should always finish the job.

Right now the merge loop finds the end of each path that touches node2. If that end's CrossSectionType isn't IFlowpath.CrossSectionTypeEnum.Path, the code returns from the whole method instead of skipping that one path. So one such end stops everything: the remaining paths keep node2, the constrainables from _constraintService are never moved to node1, and node2.HandleDeletion() never runs. The check also no longer fits. Every end now carries its own cross-section (FlowpathEndParameters), which is the per-end kind the old check looked for. So I'm dropping the check and always setting end.Node to node1. I'm not turning it into a continue, because that would still leave node2 holding paths right before it gets deleted.

While I'm in there, SetConstrainer now takes a second argument, so I'll call it with node1 and false. I still need to check what false controls in SetConstrainer and confirm it's the right choice during a merge. Tests should merge nodes with several paths whose ends have different cross-section types, then assert that every path points to node1, every constrainable uses node1, and node2 is deleted.